The strength variation grid does not line up with the rows it shows. Its columns bind to property names and take headers and a unit editor that do not match the strength variation row wrapper, so values, units and group text probably do not appear, or the grid does not build at all. The Minimum, Maximum, Lower and Upper headers also do not come from the localized UI strings. The grid should show each row's value, the ±30% and ±15% figures, the mean, comments and group under translated headers, with a working unit picker per row.

Today DoInitializeColumns sets each column's DataPropertyName from a PropName holder: Value1, Units1, Minimum, Maximum, Mean, Lower, Upper, Comments and GroupColumnName. Four headers come from DataItemTypes members rather than resource strings, and the units column edits with UnitComboboxEditorControl. The grid binds to strength variation wrappers, which probably expose their own property-name constants. The names in PropName are unlikely to match them, and a mismatch here fails quietly: a column bound to a name the row lacks simply stays empty. So I want every binding to use the wrapper's own constants, so a rename on the wrapper shows up at compile time.

The mapping needs care. The wrapper's figures are named by offset, not by role. The Minimum column should bind to PI_MINUS_30 and Maximum to PI_PLUS_30. Lower Limit binds to PI_MINUS_15 and Upper Limit to PI_PLUS_15. Value, mean, comments and group bind to PI_NAME, PI_MEAN, PI_COMMENTS and PI_GROUP. The unit column is the exception. The display unit lives on the shared row base, so it binds to AbstractRowUnitObject.PI_DISPLAY_UNIT. Its editor has to be RowUnitSelectionEditControl, which probably edits that per-row unit object. The old combobox editor probably expected a different row type.

For headers I take My.Resources.UI_Strings: str_Minimum, str_Maximum, str_Lower_Limit and str_Upper_Limit. That puts them beside str_Value1, str_Units1, str_Mean, str_Comments and str_Group, which already come from there. Enum member names are not translated, and they read poorly as column titles. Building the headers from resource strings keeps them in the current culture.

A few nearby lines also don't fit the grid API in use. I call PrimaryGrid.SetGroup with just the group column and drop the SortDirection.None argument. AutoExpandSetGroup stays True, and grouping still happens only when ShowGroups is set. In CopyExcelFormattedTable I pass the tab to CopyCellsToString as a named separator argument. The first positional False stays, and because the tab is named it cannot land in the wrong parameter. Clipboard.SetText still needs non-empty text and an STA thread, as the existing comment says. Last, DisplayBaseUnits drops its Implements IDisplayDecimals.DisplayBaseUnits clause. Its getter still returns Controller.DisplayBaseUnits. I still need to check whether the class continues to implement IDisplayDecimals in some other way, and whether any caller reaches DisplayBaseUnits through that interface, because such calls would stop compiling.

I considered fixing the values inside PropName instead. That would keep a second list of names that can drift from the wrapper again. The wrapper constants are the single source, so I bind to them directly. After this I should look for other users of PropName and DataItemTypes in this grid. Any that are left may be dead, or may need the same treatment.

A test should build the grid with a few wrappers and check several things. Each column's DataPropertyName should equal the matching wrapper constant. The cells should show the wrapper's mean, ±15% and ±30% figures in the right columns. Editing a unit cell should bring up RowUnitSelectionEditControl and change that row's display unit. With ShowGroups on, rows should fall under their group text, expanded. Copying the table should give tab-separated text. The headers should match the resource strings in the current culture.